The server picker in the connection dialog only works through a partial method whose body lives in a separate file. If that file is missing, clicking the button silently does nothing. The dialog should show the server list directly and fill in the server name only when the user actually picks one, without depending on a hidden partial.

Right now SelectServerButton_Click copies serverNameTextBox.Text into a local, passes it by ref to the partial method SelectServer, and writes the result back. A partial void method with no implementing part is dropped by the compiler, so the button then becomes a no-op. The dialog's behaviour depends on whether a second file is compiled in. MainWindow has the same pattern with OpenListModule, so I'm removing partial from both classes and putting the real logic inline.

In the click handler I create a ServerSelector from BaseObject.BaseApplication inside a using block, so it gets disposed. I only overwrite the text box when SelectServer() returns true, taking SelectedSQLServer. A cancelled selection must leave the existing server name untouched, where the ref pattern always wrote the value back. The companion implementation file probably has to be removed or emptied, because it would conflict once the class is no longer partial. A test should pin down that cancel keeps the old text and that confirming a pick writes SelectedSQLServer into the box.